The TCP server is unreliable under real load. Clients connect and disconnect on separate threads, and the shared client list gets corrupted, or Stop fails while iterating it. When a client drops, rebroadcasting the client list can hit a dead socket and throw. That crash takes down the handler thread. A message larger than a client's write buffer cannot be queued at all. The server should survive these cases and still deliver oversized messages.

Today the accept loop adds to `clients` from its thread, each client's handler thread removes itself from `clients` when it finishes, and `Stop` iterates `clients` with a foreach. That is a plain collection touched from several threads with no synchronization. So concurrent add and remove can corrupt it, and `Stop` can probably throw if the collection changes under the foreach. `clientBuffers` and `clientIds` use GetOrAdd and TryRemove and are probably concurrent dictionaries already, so only `clients` needs attention. I'll lock on `clients` itself at the add, the remove and the iteration in `Stop`. Swapping it for a concurrent type would mean checking every other use, including whatever `BuildClientListMessage` reads. Worth checking whether that builder reads `clients` without the lock.

At the end of the disconnect path, `SendImmediateToAll` can fail because other sockets may also be half-closed. I'll wrap that call in a try/catch and log a console message, so one broken peer doesn't kill the cleanup. The cleanup before it has already run.

In `AddToPacket`, if the data won't fit in the remaining space, the code flushes and then copies into `WriteBuffer`. If the data is larger than the whole buffer, the copy still throws. After the flush I'll write such data straight to the stream and return. Ordering still holds because the flush comes first.

Tests should cover concurrent connect/disconnect together with `Stop`, and a payload one byte longer than the buffer.